Adding drawings to a project part and removing folders behave wrongly in three ways. Adding a file that is already a drawing of the part does not hand back that drawing's GUID or report that it already exists. A title passed in when adding a drawing is ignored, and the file name is used instead. Removing a folder deletes only the folder's own row, so subfolders and the drawings inside them stay behind. The wanted behaviour is that re-adding returns the known drawing, a given title is kept, and folder removal cleans out everything beneath it.

Three paths are wrong. In the project manager, the four-argument GetFingerprintGuid override passes straight to the part-typed overload. It never checks whether the file is already one of this part's drawings, so a second add of the same path probably ends up as a new entry or a conflict, not the existing GUID. The title logic only sets a title when sTitle is empty and the drawing has none, so a caller's title never applies. That rule is also undermined in the data links layer, where a new drawing row is given Title from the file name without extension, so pDwg.Title is rarely empty anyway. Finally, mgd_RemoveItem looks up the row and deletes it, with nothing done for its children.

I will look up the file with GetDwgFileByName before the fingerprint path. If it is known, I set bSameFileAlreadyExists and return its Guid. That is cheaper and more exact than leaning on fingerprint conflict handling, which cannot tell a re-add from a copy; a copy shares the fingerprint but must get its own GUID. For titles, I will stop pre-filling the row and change the condition to depend only on pDwg.Title being empty, so the given title wins and the file name is only the fallback. For removal, mgd_RemoveItem will walk state.Children of the row. Drawing children go through state.RemoveDrawing, so they get the same cleanup as a directly removed drawing. Other children recurse into mgd_RemoveItem, which handles nested folders at any depth.

The tests should pin down several things. Re-adding the same file returns the same guid, sets exists, and leaves a single entry in GetPnPDrawingFiles. A copy added with the title "Pump house layout" keeps that title and still gets a different GUID. Placing a drawing in a nested folder, then removing the outer folder, should leave both folders gone and no drawings left. To support this, the Add helper needs an optional title parameter.